The query result display in FBControllFormC's queryCB is wrong. It treats each key of a row as if it held a collection of values, so the lines are not the row's real key/value pairs. Each row should show one "key:value" line per entry so that query results read correctly on screen.

Today queryCB loops over every row in data and gets an enumerator over the row. It then takes each item from that enumerator as a key and enumerates that key again as though it held several values, printing "key:value" for each one. A row enumerates as its key/value entries, so the outer item is really a DictionaryEntry, not a key with values under it. Enumerating that entry a second time does not give the row's values, so the output is probably wrong or empty.

The fix is to cast each enumerated item to DictionaryEntry and write its Key and Value as one line, with no inner loop. I'm keeping the UnityRuntimeServices enumerator instead of switching to IDictionary, which keeps the change small. The cast will throw if a row ever yields something that is not a DictionaryEntry, and whatever builds these rows still needs a look to confirm that. The null-data early return stays as it is, and the doc comment needs updating to match. A test should pin down that a row with two entries produces exactly two "key:value" lines.